The tests fake the sign-in. They write the player's mid, Facebook id and invite code straight into the client, so they never check whether the client itself takes these from the server. The invite code and several prices (profile edit, the two recommended-friend spins) should come from the server's replies. Accepting a couple request should also leave the client knowing its partner, so a message to the partner is still free after today's free message is spent. The tests should sign in through a real request and cover these flows, including the likes count and the paid second reply.

Right now the `SignIn` helper fills in the server's state and then writes `Player.instance.m.mid`, `m.facebookId` and `Player.instance.userCode` by hand. Every test built on it therefore starts with a player the client never built from a reply. When Player handles a result it sets `m = result.user`, but it does not pick up a user code, and the user model has no `userCode` field. So the hand-written code is the only reason the invite and find-friend flows see the player's own code. The same goes for `destinyNormalGoods` and `destinyPremiumGoods`, which the recommended-friend test sets itself.

I want `SignIn` to send a real `service/heart` request through `Evrera.Net.Http` and wait until it answers. That way the user record comes back the same way it does after a real sign-in. I could keep the hand assignments and just add `userCode` to the list, but that keeps hiding the gap between what the server sends and what the client keeps. On the client side, the user model gains `userCode`, and Player copies it whenever `result.user` arrives. Player also takes `sajuProfileEditGoods` and the two destiny prices when a reply carries them. The find-friend test then sends `service/heart` in place of setting the code. The recommended-friend test reads the user from `social/friends/recommend`, whose reply should probably carry the spin prices.

The couple flow has a separate hole. The accept handler shows the ACCEPT_FRIEND notice but never records the new couple. Anything after it that asks `Player.instance.coupleInfo` for the partner therefore has nothing to go on. I will store `res.result.couple` there on accept. The test gets a longer name, because it now checks more than the acceptance.

For the couple test, the edge case that matters is a user who has already used today's free message. I count up `freeMessage` on the server before signing in. After the accept, I open `MessageSendWindow` for `coupleInfo.partnerMid`. The "free" marker on the send button should be showing. Sending should bring up the MESSAGE_SEND dialog, add one `coupleMessage` on the server and leave the coins at 3000. This shows the couple allowance is separate from the daily one.

In the friend profile test, I set the first friend's likes to 4 under `stateLock` after signing in. The profile should read "인기도 4". After tapping like, the server should reach 5 and the label should read "인기도 5". The old check of going from 0 to 1 could not tell a label that updates from one that never moved. In the reply test, the first reply is already checked as free. I close the dialog, reply again, and expect the free marker to be hidden, the server's message total to be 2 and the coins to drop to 2900. This pins down that `freePostMessage` is spent once.

Beyond this file, the story-world test also changes to cover the invite window showing "PLAYER0001" and the saju edit form keeping the nickname without a sign-up button. The saju input window is now opened with a different third argument to `show`. I should probably confirm that every test which used to rely on the hand-set mid or code now gets it from the heart reply. Every test should also still end with no errors from `Engine.errors`.